When an attached message shows its image, the image and the text panel don't stack cleanly. The image is meant to sit directly above the text, but today it overlaps it. The panel's screen alignment also doesn't account for the image. With top alignment, the image's top edge should sit at the screen's top edge minus the vertical offset. With centre alignment, the panel's interaction bounds should run from the bottom of the text to the top of the image. Without this, the image can be cropped or cover the message, and clicks may miss part of the panel.

The message prefab builds two world-space canvases under the pivot. The interactive text canvas and the image canvas (600 by 400, scaled by 0.001, lifted 0.05 locally) both keep the default centred pivot. Their boxes are therefore centred near the same point and overlap rather than stack. The current test, ThePanelIsPlacedAgainstTheCamera, only asserts where PanelPivot_0 itself ends up, once for top-left and once for centre alignment. It never shows the image, so it says nothing about how the two canvases relate or where their edges fall.

My fix is to set each canvas's pivot along the seam between them. The text canvas gets a top pivot (0.5, 1), so it hangs downward. The image canvas gets a bottom pivot (0.5, 0), so it grows upward from its 0.05 offset. That leaves a small gap and keeps the image's bottom above the text's top, whatever the text height. I prefer this to moving localPosition around, because the stacking then holds as sizes change. The PanelPivot placement logic and its BoxCollider probably derive bounds from these rects. I still need to check that the collider and the alignment math read the real rect edges, not assumed centres, once the pivots move.

The test should show the image and then check edges, not the pivot's position. The helper computes a canvas's world bottom or top from its RectTransform rect and lossyScale. For top-left alignment, x stays as before, the image's top edge equals 2 + halfHeight − 0.2, and the image's bottom lies above the text's top. For centre alignment, x is 1.1. The collider's world bottom must equal the text's bottom edge and its top the image's top edge, checked to four decimal places. The name becomes ThePanelIsPlacedAgainstTheCameraWithTheImageAboveTheText.